The weekly report export in ExportExcel no longer builds, because the Grunddaten object in the data model no longer offers the member it reads the record list from. The Wochenmeldung routine has to read the same set list from its current location, so the weekly report of plots and records can still be generated.

Wochenmeldung clears MeldungsView. It then takes every record from DModell.Grunddaten.Saetze.SatzListe.Values that has a Schlag, belongs to the current farm and matches the current harvest year. For each one that is not skipped it builds a MeldeDetail. Records whose Version is older than seven days are skipped unless AllesMelden is set. The record collection on Grunddaten is now exposed as SatzDaten instead of Saetze, probably as part of a wider data model cleanup. So this lookup no longer resolves. I only need to point the query at SatzDaten.SatzListe and keep the filter and the loop exactly as they are.

A compatibility alias named Saetze in the data model would also work. I prefer to follow the rename, so the old name does not stay around. Other places that read Grunddaten.Saetze probably need the same fix and still need a look. A test should check that the weekly report lists the same records as before for a given farm and year, and that the seven-day cutoff still behaves the same.